Every time a TimerCYMEMEX is constructed, the shared timer is replaced, but the previous one keeps running and firing its tick handler in the background. Each new instance adds another live timer. Only one timer should be active at any time, so that ticks don't pile up and timers don't leak.

Right now `_timer` is a static System.Timers.Timer. The constructor simply assigns a new 1000 ms auto-resetting timer to it and hooks `TimerTick` to `Elapsed`. The old timer is never stopped, so it stays running and keeps raising `Elapsed` into its own `TimerTick` subscription. The static field only drops the reference. It does not end the timer. Creating a second instance therefore doubles the tick rate, and each later one adds more.

The fix goes in the constructor. If `_timer` is already set, I stop it and dispose it before making the new one. I could instead reuse the existing timer and skip making a new one. But then the old instance's `TimerTick` handler would stay subscribed, and the new instance's handler would need wiring anyway. Replacing the timer keeps "last instance wins" simple and is what the doc comment will describe, so I'll update that comment. On the first construction `_timer` is null, which the null check covers. An `Elapsed` callback already queued on the thread pool may still fire once after `Stop`, so a test should check that after two constructions only one timer keeps ticking, while allowing for that one late tick.